The rally-point march tests are weak and repetitive. The checks on the transport and reassign reports pass if "25", "15", "4" or "6" appear anywhere on the screen, so a misplaced or wrong load or troop count still passes. The reassign test also ends with an unrelated transport to Ashgard that waits up to 900 frames. Each test repeats the same March Troops and coordinate entry with small timing differences. The report checks should read the numbers where the report puts them, the reassign test should cover only reassign, and the march setup should behave the same in every test.

Five tests in this file start a march the same way. They click OpenRallyPoint.MarchTroops, wait 30 frames, click the X field at (170,185) and type, click the Y field at (380,185) and type, then click the march type (Reinforce, Transport or Reassign) and wait 5 frames. The copies have drifted. Only the first reinforce test waits 2 frames after typing Y before it clicks the type button. The other copies click at once. The first reinforce test checks for Common.Target, and the first transport test checks for Common.Reassign, between opening the march screen and typing. I want one private static helper, Target(player, x, y, type), that takes the march type as a string key. It always waits those 2 frames, so every test enters its target with the same timing.

Moving the setup into the helper changes when those two presence checks run. They now run after the target is entered and the type is picked. The Target label and the Reassign button should still be on the march screen at that point, so I keep both checks where they land instead of splitting the helper around them. The first reinforce test still writes the screen to the output after the march setup.

The larger problem is the report checks. In the transport report test, StartTests.Shows("25") and Shows("15") pass if those strings appear anywhere, and short numbers like that are easy to match by accident. The reassign test has the same weakness with "4" and "6". I want the checks tied to the report's layout. For the transport report, I find the control drawn under the uppercased TransportSuccessfull title, check that its text is "25", and check that the control to its right reads "15". That matches the existing comment: 25 gold and 15 food under the title. For the reassign report, I take the control below the "Troops" heading and the one to its right. I don't want to depend on the order of swordsmen and scouts, which is probably not fixed, so I sort the two texts and compare them with "4" and "6". These checks rely on StartTests.Below and StartTests.RightOf. I still need to check whether they exist and confirm that they pick the nearest control in that direction. If they don't exist, they have to be added there.

The reassign test also pops the menu, reopens the rally point with a click at (55,250), sends a Transport of 500 wood with a supply troop to Ashgard, and polls until wood in city 10002 reaches 1500 within 900 frames. That tail tests transport delivery, not reassign, and it makes the test long and dependent on timing. I drop it and cut the test's comment back to the reassign behaviour. If transport delivery to the player's own city needs coverage, it belongs in its own test.

This fits a wider cleanup in the suite. Several long, multi-stage tests in other files are being reduced to their main assertion in the same way. The exact-text checks are stricter than before, so they may show real layout problems that the loose checks hid. That is the reason for the change.

After the change, each report test should pin down that the load or troop numbers sit directly under their heading and side by side, and that the engine logs no errors. The header row check, which requires " (122,241)" to end at or before x 640, stays as it is.